When a page holds more than one RSS control that loads its feed over AJAX, only one of them ever fills in; the others stay empty. Every instance on a page should fetch and render its own feed independently.

In the AJAX branch, each RSS control creates an Anthem.Panel and registers a startup script. After the document is ready, that script calls Anthem_InvokeControlMethod with the control's ClientID and the method 'RssAjax'. Registration goes through ClientScript.RegisterStartupScript with the control's type and the fixed key "RssAjax". ASP.NET keeps only one startup script per type and key pair. So when a second instance of the same control registers, its script is treated as a duplicate and dropped. Only the first control's ClientID ever gets invoked, and the other panels never load.

The fix is to make the key unique per instance by appending this.ClientID to "RssAjax". ClientID is already what the script targets, so it is the natural discriminator. A single shared script that loops over every control would need more plumbing for no gain. The script body stays the same. A test should put two of these controls on one page and check that two startup scripts are emitted, one for each ClientID.